The main form's handlers still carry stale names. The load handler is called Form1_Load, though the form is frmMain. The tray click handler is TrayRed_Click, though the control is Tray. Rename both so each matches the form or control it belongs to. Clear names keep the code easy to follow, and behaviour should not change.

Right now the frmMain constructor attaches Form1_Load to Load before InitializeComponent. A comment there explains that ordering, and it names Form1_Load too. The Tray icon's Click is wired in the designer-side property setter to TrayRed_Click, which shows the form and hides the tray. Neither name fits anymore: the form is frmMain and the control is Tray. I'm doing a plain rename to frmMain_Load and Tray_Click rather than rewiring events through the designer, so the attach order and the handler bodies stay exactly the same.

Both handlers are referenced outside their own definitions, so every reference has to change together or the build breaks. That means the Load += line and its comment in the constructor, plus the -= and += lines in the _Tray setter in the designer file. Any other use of the old names still needs a search. A test should check that loading still runs the startup logic and that clicking the tray icon restores the window.